The group panel drawing code walks controller slots with a hard-coded count of six instead of the group's actual slot capacity. If the group size ever differs, slots get skipped or read out of range. Both slot walks should follow the real group capacity.

There are two loops over m_gourp_brivaria[inx].m_controller. The first places a control for each slot that isn't -1, stepping x and y from 10 and 55. The second picks the first filled slot as the representative controller and highlights it, storing it in m_sel_index. Both loops stop at a literal 6. The slot count is already defined elsewhere as group_info.GROUP_MAX, so the literal only works while the two happen to match. I'm replacing both bounds with group_info.GROUP_MAX so the drawing follows the real capacity.

I'm not switching to m_controller.Length. GROUP_MAX is the named limit the rest of the code probably already relies on, so this keeps the two in step. Still, I need to check that the array is allocated with at least GROUP_MAX entries. If it's shorter, the loop runs past its end.

The empty-slot rule stays the same: -1 is skipped, and if every slot is empty, m_sel_index keeps its earlier value. A test should fill the last slot only and confirm it is drawn and chosen as representative. It should also confirm that all-empty groups draw nothing.